The tenant's session timeout, its "log out on session expiry" choice, and its page-framing setting are not reliably kept per tenant. Toggling them in admin does not come back when the configuration service is asked, so the behaviour users see can differ from what an admin saved. Saved values should be the ones returned, and an unknown tenant should answer "framing off".

Admins change these settings through AccountLockingController.SetSessionTimeout, which takes minutes, the session and a logout-on-expiry flag, and through SecurityAdministration.SetFramingConfiguration, which takes the session, a ChangeLogState and a boolean. Readers then go through AccountLockingController.LogoutOnSessionExpiry and Config.GetFramingConfiguration(tenant). I need the write path and the read path to use the same tenant-scoped settings store. I will keep the existing admin entry points rather than add a separate setter, so admin screens and the configuration service agree. Where the write and read sides actually diverge still needs a look in the store code. Framing for a tenant that doesn't exist must fall back to false and not throw.

The tests should pin a round trip in both directions. For logout-on-expiry, set 45 minutes with true and read true, then set 30 with false and read false. For framing, save true and read true, save false and read false, and check that "no-such-tenant" gives false. Both tests need finally blocks that restore 30/false and framing off, since the admin session is shared across tests. Related permission work for self-service mobile device registration is covered in the session tests.